The Items menu has Delete and Duplicate but no way to create a new item or change an existing one from the main window. Users should be able to add an item, and to edit the selected one from the menu or by double-clicking it in the list. Cancelling an edit must leave the running item unchanged.

Right now the Items menu only wires up Delete, Duplicate and the activation entries. A designer comment already says that New and Edit come with the item dialog FrmItem, and that dialog now exists, so I can add both. New opens FrmItem on a fresh Item_ with the flag set to true. Edit takes GetSelectedItem and does nothing if it returns null. Otherwise it opens FrmItem on a new Item_ built from item.ItemName, which re-reads the record from T_Item, rather than on the live object. That way Cancel in the dialog cannot leave half-applied changes on the item that is running.

I call ItemsReload after every close, not only on OK. Delete inside the dialog disposes the form without setting a DialogResult, so checking the result would leave a stale row in the list. The designer needs the two new menu items added ahead of Delete, and listViewItems.DoubleClick has to point at the Edit handler. A test should check three things: double-clicking with nothing selected does nothing, cancelling an edit leaves the item as it was, and deleting from the dialog refreshes the list.